Players who skip a rewarded video still get the reward. Today the game reacts the same way whether the video was watched to its end or closed early. Only a fully watched video should grant the reward, and sound must come back after either kind of close.

OnNetworkRewardedVideoCompleted receives a finished flag from the ad network, but it never reads it. It invalidates the mute state through SoundController and then always broadcasts RewardedVideoCompletedEN. So every listener, probably including whatever hands out the reward, sees a skipped video as a completed one. The doc comment even says so. The cleanest fix is to guard only the broadcast on finished and leave the mute-state call unconditional. Sound has to come back whether the player skips or not. Otherwise a skipped ad would leave the game muted.

I considered adding a separate "skipped" message, but nothing seems to need one yet, so I'm keeping the change small and updating the comment to match. Listeners that used the completed event as a generic "ad closed" signal, for example to resume the game, would stop firing on a skip. That still needs a look across subscribers. A test should check that finished=false brings the sound state back without a broadcast, and that finished=true does both.